The shared exception and SQL-parameter types in the common cross-cutting library now sit in the Fenmerex.WP.Common.XCut.SyleliaExceptions namespace and carry the Sylelia prefix instead of Sre. The tachograph swap data provider still imports the old namespace and uses the old type names, so it no longer lines up with the library. It needs to move to the renamed types, and so do the other data providers in TachographSwap and SE5000CS that use them. Error codes, messages, supporting data and database calls must stay exactly as they are today.

This provider currently imports Fenmerex.WP.Common.XCut.SreExceptions. It uses SreException, SreAppExtendedExceptionInfo and SreSqlParameter in two places: the catch block of ReadSwapParameterSetWithDataFromDb, and the method that builds its stored-procedure parameters from targetTachoVersionId. Both catch blocks wrap any exception in an SreException. That exception carries WPResources.DatabaseErr, the inner exception, EnumErrorCode.DATABASE_CONNECTION_ERROR, and an extended info object with supporting data. In the first method that data is the tacho id and "Rev = " plus the revision. In the second it is "targetTachoVersionId = " plus the id. The parameter list passes @TargetTachoVersionId as a SmallInt input.

The reason for the change is a rename in the common library. The exception namespace and the types it exposes move from the Sre prefix to Sylelia. The SQL parameter type follows the same pattern, and I assume it is still reached through Fenmerex.WP.Common.Services.Libraries.SQLDataProvider. I still need to confirm which namespace SyleliaSqlParameter actually lives in, because this file only changes the SreExceptions using directive.

I could add aliases or keep thin shims under the old names, but that would leave two names for the same thing. A straight rename of the using directive and of every type reference is simpler, and it keeps the call sites readable. The constructor arguments stay identical, so behaviour does not change. That covers the message resource, the inner exception, the error code, the object-initializer fields and the SQL parameter name, type, value and direction. I should also update the doc comment on ReadSwapParameterSetWithDataFromDb so it names SyleliaException as the exception it throws.

The same edit is needed in the other data providers that use these types. In TachographSwap that includes the download parameter set reads. In SE5000CS it covers the VU-activated read, the catch of the communication exception around WriteData, the UpdateDB calls and the vehicle queries. Callers that catch SreException or SreCommunicationException by type also need a look, because a missed one either fails to compile or silently stops matching if both old and new types exist. No test is meant to change its expected behaviour. A useful check is that a forced database failure in either method of this provider throws a SyleliaException with DATABASE_CONNECTION_ERROR, the original exception as its inner exception, and unchanged supporting data. Beyond that, the solution building cleanly is the main proof.